The radio-button filter binding misbehaves when the user switches filters. The button being unchecked writes "all" back to the source, which can overwrite the filter the user just picked. Switching between filter buttons should leave the newly chosen filter in place.

ConvertBack returns null for an unknown parameter, and the source reads null as "all". After that it converts value to a bool and switches on parameter.ToString(). The old doc comment says unchecked buttons also end up as null. When the user checks one radio button in the group, WPF also unchecks the previous one. Both bindings push values back, and the order in which they run is not something I control. If the unchecked button's false write lands after the checked button's true write, it resets the source to "all" and the user's choice is lost.

The fix is to return Binding.DoNothing whenever the value is false. An uncheck then never touches the source, and only the checked button decides the filter. Null stays only for unknown parameters. I also update the summary comment to say this. A test should check three things: ConvertBack with false returns DoNothing for each known parameter, true still maps to the right filter, and an unknown parameter still gives null.